The revision extension methods for entities such as QueryInstance, QueryJoin, ValueStream, CustomizedViewType and CustomizedViewTypeExtension cast the entity to IElement before every null check and before reading Id or Uuid. The casts are repeated dozens of times and make simple lookups hard to read, and anyone reading them is left wondering whether the cast is there on purpose. I want these methods to read the entity and its Id and Uuid directly, with exactly the same results: the same ArgumentException for a null entity and the same values passed to RevisionQueryService.

Right now each QueryInstance extension, whether GetRevisionsByRevisionTime, GetRevisionByRevisionPointId or GetLastRevision, tests `((IElement)entity) == null` and then passes `((IElement)entity).Id` or `.Uuid` to RevisionQueryService. The comments say the cast makes `==` a reference test on the interface, so that no equality operator on QueryInstance takes part. The same pattern repeats in the QueryJoin, ValueStream and CustomizedViewType revision extensions.

Dropping the cast is only safe if two things hold, and I need to confirm both in the entity classes rather than assume them. First, QueryInstance and its siblings should declare no `operator ==` overload. If one exists, `entity == null` would call it instead of doing a plain reference comparison, and a badly written overload could throw or return the wrong answer for null. Second, Id and Uuid must be reachable on the concrete type and not only through an explicit IElement implementation, or the direct access will not compile. If both hold, the compiler emits the same reference test and reads the same properties, so behaviour does not change. The alternative the code hints at is keeping the casts and documenting them better, but I think that keeps a defence against something that probably does not exist, at the cost of readability across many files.

The argument order and checks stay as they are. The entity is still checked before the RiaSession in the time-range overload. The Id-based lookups still pass the ISession on without a null check. The range query still keys on Uuid while the point-id and last-revision lookups key on Id. The comments beside these checks still talk about casting to IElement, so they deserve a look, because they will describe something the code no longer does. The same edit has to be applied consistently to the other revision extension files so the family stays uniform.

Tests should pin down three things. A null entity still produces an ArgumentException whose parameter name is "entity", and it comes before any session handling. For a non-null entity, the Id or Uuid passed to RevisionQueryService matches the entity's own values. The table and column names passed for QueryInstanceRevision are unchanged.